The QuickBooks customer AR view model can only be built from a viewQuickBooksCustomerAr row, and that constructor populates nothing. Callers that have a Customer, the company name, inventory group, workstation and a memo need to create it directly and carry that context.

Today viewQuickBooksCustomerArViewModel has a single constructor, which takes a viewQuickBooksCustomerAr and has an empty body. It exposes customer-level properties such as CustomerState, CustomerZip and RtCustomerCode, but nothing for the company name, InvGroup, Workstation or memo. Callers building a QuickBooks AR posting from a live Customer have nowhere to put that context. Several other view models, including CustomerBaseViewModel, RtCustomerMappingViewModel and ReceiveWithoutPurchaseOrderViewModel, are getting constructors that take entities in the same way, so I am following that pattern.

I will add a constructor that takes the Customer, company name, InvGroup, Workstation and memo. It copies CustomerCompany from the customer and stores the rest in new properties. These use the BaseViewModel Get/Set pattern so change notification keeps working. I am keeping the existing view-based constructor as it is. A test should check that each argument lands on the matching property. The constructor reads customer.CustomerCompany, so a null customer would throw, and a test can pin that down too. Call sites probably need a look.